The shared form helpers that add a label or place a control inside a container cannot be called the way forms use them. With the helper class imported through `using static`, a plain `Etiqueta(this, …)` or `Poner(this, …)` call does not resolve. I need both the plain static call and the `grupo.Poner(...)` container-method style to compile, so existing forms and panels keep building without rewrites.

Today `Etiqueta` and `Poner` in UiKit take `this Control padre`, so they are extension methods. C# brings extension methods in through `using static` only for member-access calls. An unqualified `Etiqueta(this, "NIF", 12, 74)` therefore does not bind to them. Forms that import UiKit statically and call the helpers as plain functions break. Other code wants `grupo.Poner(...)`, so I can't just drop `this`. I also can't declare a second copy with the same signature in UiKit. The clean split is to make the UiKit methods ordinary statics and add a separate static class that only holds thin extension wrappers forwarding to `UiKit.Etiqueta` and `UiKit.Poner`. Both styles then share one implementation, including the 3-pixel label offset and the note about FlowLayoutPanel ignoring Location.

The generic `where T : Control` constraint has to carry over to the wrapper unchanged. For frmFichaProfesor I'll qualify the calls as `UiKit.Etiqueta`/`UiKit.Poner` so they can't be confused with any other `Poner` in scope. `LogotipoPdf.Poner` probably also needs a look at its call sites. A test, or just a build, should pin that the unqualified statically imported call, the qualified call and the extension-style call all compile and place the control at the same spot.